Several commands in the drawing tools do not work. The "delete unused layer" commands never remove a layer, even one that nothing references. The text selection command fails before the user is prompted to pick anything. The polyline command does not produce the expected three-vertex polyline. The wanted behaviour: an unreferenced layer is erased after purging, the selection prompt accepts only single-line or multiline text, and the polyline is created with its three vertices in order. Users rely on these commands for routine cleanup and drafting, and today each one is broken.

In both layer-purge paths, the code adds the chosen layer's id to a collection, calls `database.Purge(ids)`, and only acts if `ids.Count > 77` (or `> 92` in the second place). It then opens `ids[13]` (or `ids[228]`). Purge leaves only unreferenced ids in the collection, and here the collection starts with very few entries. So the count check never passes and nothing is erased. If the check ever did pass, the index would still be wrong. What I want is "anything left after Purge is erasable": test for `Count > 0` and open element 0. The existing try around `layer.Erase(true)` stays as it is. The related layer-purge routines elsewhere in the project carry similarly broken thresholds and indices, so they need the same fix together with this one.

The selection filter allocates `new TypedValue[151]` and then writes to index 188, which throws out of range before `GetSelection` is ever called. Even the one in-range slot holds type code 196, and none of the codes -90, 102, 196 and -49 means anything for this filter. Going by the helper names, the filter should be an OR block: an operator entry (-4) from `GetOrSymbolText`, two entity-type entries (code 0) from `GetTextTypeName3` and `GetTextLabel`, and a closing operator entry (-4) from `GetOrDelimiter`. That means a four-element array filled in at positions 0 to 3. I am not changing the helpers' return values, only where and under which code they go. The similar filter in another command gets the same treatment.

For the polyline, `AddVertexAt` is called with indices 251, 217 and 83 on a freshly created `Polyline`. The index has to be an insertion position within the current vertex count, so these calls are probably rejected, or at least they do not give the intended order. I will use 0, 1 and 2. The point, bulge and width arguments stay as they are, because only the index is wrong.

Edge cases: if the layer is still referenced, Purge empties the collection, the `Count > 0` test fails, and nothing happens, which is correct. If the user cancels or picks nothing, the selection code already handles a non-OK status. Tests should check that an unreferenced layer is gone after the command and a referenced one survives. They should also check that the filter array has exactly four entries with codes -4, 0, 0, -4, and that the created polyline has three vertices in the given order.